The parser for CFQL query bodies needs to show a query's parameter list as it was written. Today a parameter node only knows an entity-bound parameter type and an owner given as string literals. It cannot hold a parameter the author declared by name, with an optional type. It also cannot hold the wildcard forms, where '*' stands for the key properties and '**' for all properties. Because of this, parsed statements lose their parameter list. Those parameters need to be kept and shown by their written name (and type), or as the wildcard symbol.

ParameterNode currently has one constructor, which takes a parameterType and an owner as StringLiteralExpression. Its DisplayName is written for entity-bound parameters: when Parameter and its ProjectEntity are set, it shows the quoted CLR type name followed by the parameter type. Nothing in the node can represent a parameter the way a query's parameter list declares it. That form is a name, possibly preceded by a type. The other form is a bare '*' or '**'. The new QueryExpression family supplies QueryIdentifierExpression, with Name, IsQuoted, IsNullable and a DisplayName that brackets quoted names. That is the natural carrier for both the name and the type.

I would rather extend ParameterNode than add a separate node class, because the query configuration and the procedure builder probably already pass ParameterNode around. I'm adding two internal constructors. One takes a name identifier and a type identifier, where the type may be null and is then inferred from the property of that name. The other takes a flag for the wildcard and records whether it means all properties. Each state gets a read-only property. The new fields are separate from parameterType and owner, so the existing constructor and its callers keep their current behaviour.

DisplayName needs two early branches placed before the entity-bound logic. If there is a name, it shows "type name", or just the name when no type is given. If the node is a wildcard, it shows "**" or "*". The first branch depends on the name alone, so a name with a null type never reaches the entity-bound path. The parser that builds these nodes still needs a look to confirm that it never sets both forms at once. Tests should check that a typed parameter renders as type then name, that an untyped one renders as the name only, that a quoted name keeps its brackets, and that each wildcard renders its symbol. They should also check that entity-bound parameters still render as before.